Dragging selected photos out of the image list does nothing today. Once the drag threshold is passed, nothing is handed to the drop target. Users expect to drag photos from the device onto the desktop or into a folder and get real picture files copied there.

In the mouse-move handler, once the pointer moves more than 40 pixels from the press point, the code sets _isStartDray to true and immediately clears it again. No drag operation ever starts, so nothing happens. The photos live on the device, not on disk. That means I can't hand over paths directly. I first copy the selection to a local folder with CopyFileToTempFolder and then start DragDrop.DoDragDrop with a FileDrop DataObject and a Copy effect. I clear the drag temp folder beforehand with DeleteFolderContent, so files left from an earlier drag don't end up in this one. Then I list whatever files the folder holds.

There are some edge cases. If GetDragTempFilePath gives an empty path, I skip the drag. If the copy produces no files, I don't start a drag with an empty list. The other view gets the same behaviour, with its own 20-pixel threshold. It copies into the session temp folder and keeps only the paths that exist. A test should probably pin down that the copied files match the selection, and that stale files are cleared before each drag.